Every job test class (hero, social, city, items and the others) carries its own copy of the same plumbing. Each starts a loopback server and tears it down, registers an account and points the scene table at the server. Each then walks the update-confirm and login screens into the main city and keeps its own wait, tap and label helpers with the same frame limit. The copies already differ slightly, and every fix to the login walk has to be made in each class. I want that plumbing shared once. Each class should keep only what is its own: role setup, failure text and test steps.

Right now HeroJobTests derives from EngineTest and implements IDisposable itself. It starts a server through TestServer.Start() in a field initializer. Its Dispose disconnects NetConnectThreadManager, turns GuideManage.isOpenGuide back on, clears SanguoPlayer.isAllFunOpen and stops the server. Its InCity does several things in turn:
- makes a "hero-" user with a random suffix and stores an Account for the role on the server;
- points EngineHost.PersistentDataPath at a fresh temp folder and sets EngineHost.SdkAccount;
- resets DataFileDownloader's private static "isinited" flag through reflection;
- points and registers Scenes, loads the first level, taps the update confirm button and waits for the server name on the login panel;
- switches the guide off, taps login, and waits for sanguohome with the role's name in the top-left label.

Until, Tap and Label are private statics with MaxFrames at 900. The social, city and item test classes have almost the same text. The only real differences are the user prefix, whether the guide stays on (the city tests pass their guide argument), the SanguoHome.xialaList queue that the item tests clear in Dispose, and the extra screen dump that the hero tests add to a timeout message.

The cause is plain duplication. I'll move the lifecycle into a ServerTest base class. It keeps the server field and a virtual Dispose, so ItemJobTests can override Dispose to clear SanguoHome.xialaList and then call base.Dispose(). The login walk, Until, Tap and Label go into a static SceneKit. Each test class brings it in with using static, so existing calls to Label keep working unchanged.

Role creation stays in each class. Each class builds its PlayerState differently: a setUp callback, level 10, or guides marked done. The city tests also reset UiGoldAdd.BuyCount and UiTiliAdd.BuyCount before login. So SceneKit.InCity takes the already built role along with the server, the user prefix, the name and the guide flag. That also keeps the city tests' order, since the counters are still reset before the login walk starts.

SceneKit.InCity also takes Until and Tap as delegates instead of calling its own versions. That way the hero tests' fuller failure message, with the Hero, fenjie and popup lines of Host.Screen(), still shows when the login walk times out. Exceptions() belongs to EngineTest, so SceneKit can't call it directly. The thin local wrappers pass a Failure function that joins Exceptions(), and SceneKit adds its own "timed out" or "no active" prefix.

Edge cases to watch:
- The guide flag must be set after the server name appears and before the login tap, as it is today. Otherwise the city tests that turn the guide on would log in with it in the wrong state.
- The reflection reset of isinited must still happen on every login, since each test is a new device.
- MaxFrames should stay 900 in the shared Until.
- Dispose order matters for ItemJobTests: clear its queue, then the base cleanup.

Other files change with this. The social, city and item classes get the same move, ServerTest and SceneKit need adding, and the remaining job test classes probably need the same treatment and a look. There is nothing new to test, since the behaviour should stay identical. What must hold is that every existing job test still reaches the city and passes. A timeout in the hero tests should still print its filtered screen lines, and the guide-on city tests should still see the guide.